Clients that subscribe for the first time never trigger the client-connected notification, so anything listening for new connections is never told. A first-time subscription should raise that event exactly once. A repeat subscription under the same id should only replace the stored subscriber.

Right now the subscribe path calls `Subscribers.AddOrUpdate` and tries to raise `ClientConnectedEvent` from inside the update delegate, guarded by `!Subscribers.ContainsKey(keyId)`. That can't work. When the id is new, `AddOrUpdate` stores the add value and never calls the delegate. When the id already exists, the delegate runs, but the key is present, so the guard is false. The event is effectively never raised. The delegate can also run more than once under contention, so it is the wrong place for a side effect anyway.

I'll use `TryAdd` to detect the first connection, because its boolean result tells me whether this call inserted the entry. Only on success do I raise `ClientConnectedEvent` with `subscribeId`. If `TryAdd` fails, I fall back to `AddOrUpdate` with a pure delegate that just returns the new subscriber, and I update the comment to say the delegate has no side effects at all. The logging after this stays as it is.

One narrow case remains. If the entry is removed between a failed `TryAdd` and the `AddOrUpdate`, it gets re-added without the event firing. Whether that matters depends on how removal and disconnect are handled elsewhere, which still needs a look.

Tests should check three things. The first subscribe for an id raises the event once. A second subscribe with the same id raises nothing and replaces the stored subscriber. The count stays at one.